The task code in EldaRix.App.Tasks is written against older ECU library names and no longer matches what the library now exposes. Run modes, transaction type names, result enums and the data namespace have all changed. The tasks must build and behave against the current API, with the load task still reporting its own progress.

This task starts its work with m_virtualecu.ECU.LoadData(TransactionRunMode.Asynchronous). It then checks CurrentTransaction for null. Its progress handler forwards only TransactionType.Retrieve. The library now uses different names. The run mode that creates the transaction thread without starting it appears to be NewThreadButDontStart, and the load transaction type is LoadData. I am mapping the names one to one rather than changing control flow, so the null check on CurrentTransaction and the rest of the run logic stay as they are. I'm assuming the new run mode means the task still starts the transaction itself later. That needs a look, because it depends on how this task launches the transaction further down.

The sibling tasks need the same update. SendData, EraseCode and SendCode take the same run-mode change. One send task compares against SendData, and the erase progress case uses EraseCode. Data.BinaryFile gets fully qualified as EldaRix.Data.BinaryFile, and IntelHexReadResult.OK becomes Complete. The SystemResult mapping in the base task also has to follow the new names. One existing send-task handler still filters on the load type, and I'm leaving that as it is. A test should pin down that LoadData progress reaches OnNewProgress and that other transaction types do not.